The custom-battle protocol manager, the singleton that sends ready state, kick, slot exchange, add-robot, robot-setting and lineup-change requests, is being renamed to a new prefix across the project. The team grid item for a custom-battle room still refers to it by its old name. It has to use the renamed manager, or it will stop building or split its traffic across two manager instances. Nothing the player sees should change. Every button in the grid item must send the same requests, in the same order and with the same slot and robot arguments, as it does today.

The grid item is a thin UI layer over the custom-battle protocol manager. Before it enters the lineup scene it may cancel the player's ready state with sendReadyState(false). It then pushes a queue node, enters the lineup scene and calls sendChangeLineUp(true). The kick button opens a two-button confirmation, and its agree callback calls sendKickMsg with the slot id. Exchange calls sendExchangeWithSlot. Add-robot first sends sendReadyState(false) if the player's own slot is ready, then sendAddRobotMsg. The robot settings path calls sendChangeRobotSetting with the slot id, race id and difficulty. Every one of these reaches the manager through WCGSingleton<WCGCustomBattleProtocolMgr>.instance.

The manager class is moving to the LANRARIA prefix, so the generic argument in each of these call sites has to change to LANRARIACustomBattleProtocolMgr. The singleton is keyed on the type parameter. If any caller kept the old type, and that type still existed in some form, it would probably get a separate instance with its own state. A request such as a kick or a ready toggle would then go through a manager the rest of the room never sees. If the old type is gone, the file simply fails to build. Either way, every reference has to move at once, here and in the ready window, the select window, the lineup queue node and the server sub-dealers.

I could keep the old name alive as a thin subclass, or add a per-file using alias, and leave the call sites alone. I am not doing that. A subclass would, in the worst case, create exactly the split-instance problem above. An alias leaves two names for one concept and hides the rename from anyone grepping for the manager. Changing the type argument directly is mechanical, keeps one singleton, and matches what the sibling files are doing. I leave the method names alone, including oddities like sendStartCustamBattle elsewhere. Renaming members is a separate decision, and the other callers depend on those names.

Order matters in a few spots, and I must not disturb it. In the lineup path, the queue node is added and the scene entered before sendChangeLineUp(true) goes out. In the add-robot path, the ready cancel precedes the add-robot request. The kick still happens only inside the confirmation callback, and it reads _m_wSlotInfo.SlotId when the callback fires, not when the dialog opens. The comment says a refresh in between can change which slot is kicked. That behaviour is untouched by a type rename. The early returns before exchange and robot setting stay as they are. WCGCustomBattleTeamMemberMgr is not part of this rename, so its references remain as they are.

Beyond this file, the companion files also switch the voice manager and the battle team lineup type to the new prefix. I still need to search the whole project for any remaining WCGCustomBattleProtocolMgr references, and for string-based or reflection lookups of the type name, which a compiler would not catch. Serialized assets that name the class would need the same check, though a plain C# singleton probably has none.

For verification, the first bar is a clean build with no reference to the old manager name left anywhere. Behaviourally, a test or manual pass in a custom room should confirm a few things. Kick sends the slot id of the item clicked. Add-robot on a ready player emits the ready-false request before the robot request. Entering the lineup emits sendChangeLineUp(true) after the node is queued, and backing out of the lineup emits sendChangeLineUp(false). Incoming room updates handled by the sub-dealers should land in the same manager instance the grid item sends through.